The sign-in test class drives the Chinese and English login pages, registration and the main menu the way a user does. At its end it also has an engine-level test of when a web reply becomes visible relative to end of frame, plus the Unity using directives that test needs. That rule does not belong to login behaviour. Keep this class to the screens and their branches.

The tail of LoginTests holds a "rule underneath" section. It defines a Probe MonoBehaviour and a Wait coroutine that logs a name after yielding. Its fact starts one coroutine on WaitForEndOfFrame and one on a WWW for a temp file, then runs PlayerLoop.RunFrame twice and checks that the end-of-frame entry comes in the first frame and the reply only in the second. This is a statement about the engine's player loop, not about anything a user does on the login pages. It is the only reason the file needs System.Collections and UnityEngine. I'm removing the section, along with those two usings, and changing the header comment so it no longer promises "the engine rule they rest on". The class then ends after the version test's finally block.

Other test classes are getting the same kind of trim: ServerTests is narrowing to calls no screen makes, and the share and DIY tests lose their repeated channel runs. If the frame-ordering rule still matters, it should live with the other engine tests, not next to sign-in. I also need to check that nothing else in this file uses Temp, Path, File or the UnityEngine types once the probe is gone. The login facts that remain keep asserting on screens and app.Errors, as before.